When another player sends me a friend request, a notice pops up with their name, but it does nothing useful. Its accept and decline buttons do not answer the request, so I have to open the friends panel and find the request row there. The notice should answer the request itself: accept should make us friends on both sides, and decline should drop the request. Either way the notice should close. Separately, a friend who is online should still count as online after Main_Menu is loaded again. The friends-online label must not reset or lose them.

Today NotificationController shows the friend-request notice with only the sender's username. It sets LabelRequestUser.text and activates PanelFriendRequest, but it never keeps the publicId it was given. OnButtonFriendRequestClick(bool accept) has an empty body. The test scene built in FriendsScene.Notifications gives the request panel only a label, with no buttons at all. So the one place the game shows a request right away is a dead end, and the existing test works around it by clicking "Button Accept" on the FriendSlot row's requestButtons.

The fix in the controller is small. I remember the requester's id in a new field when the notice opens, and the click handler acts on it. For answering, the code already suggests one route: the friends panel's own accept and decline. I would rather not look up the FriendSlot and fake a click on it, because the notice has to work even when the friends panel is not open. So the handler sets FriendsController.Instance.RequestFriendId, the way that path probably does, and sends ACCEPT_REQUEST or DECLINE_REQUEST with the id through ClientSession. It then calls Close(). I still need to check that FriendsController reads RequestFriendId when the server's reply arrives, so the row and the Requests list update just as they would from the panel. There is one edge case. ShowFriendRequest returns early while the notice is already open, so a second request would not overwrite the stored id while the first is still on screen.

The scene builder has to give the request panel real "Button Accept" and "Button Decline" children. Each needs a BoxCollider and a UIButton whose onClick calls OnButtonFriendRequestClick with true or false. Its doc comment should mention the new buttons.

The test should pin down the full flow through the notice rather than the row. Two peers, Ann and Bob, log in, and the test waits until the lobby knows both. Ann's request shows on the notice. Clicking the notice's accept hides the panel at once and turns Ann's row to Friend mode. The lobby then lists each as the other's friend, and the online count reads "1". Bob's request then arrives, and I wait for both the notice and his row. Clicking decline hides the panel and removes his row. The lobby's FriendRequests for me is then empty, and Bob is not among my friends. I'm moving the lookup of notices to the top, since both rounds use it.

Last, I reload Main_Menu and wait for a new header with bInfoLoaded. Then I reopen Social, look up the label again, and expect "1" with IsFriendOnline(id) true. This guards against the online state being lost when the scene rebuilds. I take the label again after the reload because the old one belongs to the old scene. The final check, that the count drops to "0" once Ann disconnects, then runs against the new label.